Each guessing-game round leaves state behind. The frame rate stays capped at 30 after the round ends, so the rest of the app runs slowly. The round's material and texture copies, plus a temporary texture made during scaling, are never freed, so memory grows with each round played. After a round, the app should run at its earlier frame rate and keep no leftover round textures or materials.

When a round starts, the code sets Application.targetFrameRate to 30 so the spiral, which follows frame count, runs at a steady pace. Nothing ever sets it back, so after isGuessActive goes false the whole app stays at 30. I'll save the current targetFrameRate in a field just before the cap and restore it in the end-of-round path next to isGuessActive = false. I'm restoring the saved value, not a fixed number, because the rest of the project may set its own rate. If no rate was ever set, the saved value is probably Unity's default, and restoring that is still correct.

For memory, GetComponent<Renderer>().material gives back a per-instance copy, and the round's texture is a runtime Texture2D that Unity won't collect by itself. On round end I'll destroy the material's mainTexture and then the material, before the slime's own material goes back on. I need to check that the slime's material really is reassigned afterward and that mainTexture isn't a shared asset. In the reveal code, finalTx is only used to scale pixels, so I can destroy it once GetPixels has copied them. A test should check that the frame rate matches its pre-round value and that texture counts don't grow across repeated rounds.